Three statement-import bugs need fixing. A BAI file whose 01 header has too few fields fails with an index error that no handler recognises, so the file is not flagged as failed and a transaction may stay open on the connection. It should be treated like other parse errors and rolled back. BAI-VELVOLIN-CHASE deposits lose the location (PP or NET) that the card-processor description names, because the location ends up blank. MT940 glues the following :86: tag onto the :61: reference text. A real continuation line of a :61: line should join its text, and a tag should not.

The BAI parser reads the file creation date from strArray[3] when TransactionType is "01". Its own comment says that fewer than four fields throws IndexOutOfRangeException, and that this exception is not among the listed catches. Each of those catches sets fErrorDuringImport (or bErrorOccurred in the other importer) and rethrows, and those flags are probably what drives the rollback. An uncaught index error skips the flag, so the import aborts but the transaction may be left open. I will add an IndexOutOfRangeException catch next to the existing ArgumentException and FormatException ones in each affected importer, so it follows the same path. I prefer this to a length guard because a truncated header is a real error and should fail the file, not be quietly skipped. I will also update the comment to say that the exception now rolls back the file.

In the Velvolin Chase subclass, PreSaveLastMinuteProcessing calls ExtractMerchantID and then sets Location to "". That wipes the PP or NET value the extraction just set. The comment even admits it overrides them. Swapping the order, clearing first and then extracting, keeps the extracted values. Records with no match still end up with an empty location.

The MT940 problem is that a line following :61: is being appended to the statement line's text even when it is the :86: tag. That produces "NONREF:86:Payment from ACME". The joining logic, probably in the MT940 importer, should append only non-tag continuation lines. Lines that start a new tag should stay separate, and the :86: content should still go to ADDITIONALINFO. A further :86: line should still produce no extra row.

For tests, the BAI test should first import a header with only three fields, assert IndexOutOfRangeException, and then run a normal import on the same connection to show that no transaction was left open. The Velvolin test should check that a PAYMENTECH deposit saves location PP, merchant ID 7654321 and CC code 4. The MT940 test should add a " INV 77" continuation line and expect "NONREF INV 77" and "1001" as the text, with the :86: content kept separate.